The QR code payment screen has two faults. When the QR display parameter is missing, it aborts communication but then keeps running the rest of the setup. Separately, it treats a transaction as approved whenever the status response contains "00" anywhere, so unrelated digits can look like an approval. Both should behave correctly.

In the startup path, when the QR display parameter is absent, the code builds an ErroAbortar message, sends it with RetornaComunicacaoAplicacao and calls AbortarComunicacaoAplicacao(11). Then it falls through to the IsQrMelnovoConfigurado check and beyond, so work continues after the abort. The method needs to stop right there. Returning immediately is the simplest fix, and it matches what an abort should mean. I still need to check whether the other abort branches in this method already return.

In the status polling, strRetorno.Contains("00") matches any "00" in the text, for example inside an id, an amount or a timestamp. A false match triggers the "Retorno Status 00" log and a call to StatusVendaQrCode. I plan to match the labelled "status: 00" instead. That assumes the response really formats the field with exactly that spacing, which I need to confirm before relying on it. A test should feed a response where "00" appears only in other fields and check that it is not treated as approved. A second test should check that a response with "status: 00" still is.